Some UI behaviour in the game's test scene does not match the real game, and the end-to-end tests do not check it. A wrong-password message should sit in the login progress area. It should stay visible until the player selects a username or password field again. Leaving a running task from the options screen should ask for confirmation, and cancelling should go back to the options panel. Map music should loop and still be playing after a few seconds. The tests need to cover all of this.

Today the login test reads the error message at LoginOnlinePanel/infoTxt and checks that loginProgressGO is shown. Nothing checks when the message goes away. In the built scene, infoTxt now sits under loginProgressGO, and both input fields call OnInputSelected when selected. So the test has to read the text at the new path, then type into playerNameInputField and expect loginProgressGO to be hidden. Typing presumably selects the field first and so fires onSelect. I want to confirm that Type really does that before I rely on it. The online tests use the same infoTxt path and need the same update.

For the options exit flow, the old test clicked exit and then confirm, and only checked the outcome. I want it to also check the cancel path. The test clicks exit, then ConfirmPanel/cancelButton, and asserts that OptionsPanel is still shown. Then it repeats exit and confirm and keeps the existing checks: back to levelSelection, with nothing recorded. That covers the case where cancel might close the options panel by mistake.

For audio, the scene now sets musicSource and ambientSource to loop. The test should wait three seconds after entering the map before it asserts isPlaying. A clip that does not loop could stop in that time, so the assertion would only pass while the clip happens to still be running. Waiting first makes the test check the looping, not just that playback started. The test names should change to describe the new behaviour.